A planned update's schedule from the Secunet connector cannot be read when it holds a real millisecond time stamp, because the value is too large for its field. Planned updates should bind the same way the other update classes already do, so scheduled updates are not lost or rejected.

Right now CAPIGeplantesUpdate declares schedule as int?, while CAPIUpdateEinplanen and CAPIKsrGesplanteUpdates use long?. The doc comment on schedule already admits that a value beyond the int range fails to bind. A millisecond epoch time stamp for any current date is far past the int maximum, so deserialization of a real planned update breaks. Only the type is at fault, so I widen it to long? and rewrite the comment to say the field is a millisecond time stamp, like the other classes. I'm not converting to DateTime or adding a custom converter, because that would make this class differ from its siblings. Anything that reads schedule as an int probably needs a look.

The test should deserialize JSON with web defaults, using a schedule of 1767225600000 and an updateId. It should assert that the long value comes back exactly, which pins down that values above the int range bind.